The startup argument properties no longer report arguments at the positions the process received them. Option words and their values are skipped, and so is any other argument that begins with "-". Launchers that pass the input file first and "/VESSELID=…" second can then find a value missing or shifted to another slot. ArgumentStartUpInputFile and the vessel-id property should again read the first and second raw arguments, exactly as given. Theme and "-c" handling should keep working as they do now.

In the startup handler, the loop over e.Args consumes "-c" and "-t" together with the next argument, and logs them. While doing so it fills a local list with every argument, other than an option's value, that does not start with "-". That list, not e.Args, becomes inputArgs. So ArgumentStartUpInputFile and the second-argument property that strips the "/VESSELID=" marker work on a filtered, renumbered view of the command line. Any plain argument that begins with "-" is silently dropped. Because StartsWith also matches longer words such as "-cat", a word like that swallows the argument after it as well. The properties' doc comments describe this "non-option" behaviour, which is not the positional contract callers rely on.

My fix is to drop the local list and assign e.Args directly to inputArgs. I will leave the option loop as it is, so theme and "-c" values are still read and logged. Then I will reword the two doc comments so they say "raw" arguments. I am not making the filter smarter. The properties are meant to mirror the command line as it was given, and any parsing there only gets out of step with what callers pass.

The assignment stays inside the e.Args.Length > 0 branch, so inputArgs is still null when there are no arguments, and the properties report that as empty. One consequence: if options come before the file, the first raw argument is the option word itself. Callers that mix options with a file argument probably need a look. A test should pin that "file.xml /VESSELID=42" yields "file.xml" and "42", that a single argument gives an empty vessel id, and that no arguments gives an empty input file.